The transferred-person form in Churches breaks when no main church is configured: loading a transfer record fails instead of showing it. Also, in edit mode the transfer-from and transfer-to date checkboxes can keep stale checked states from an earlier record. Both should load cleanly and reflect the current record.

When the form loads a transfer, it compares TransferFromChurchID and TransferToChurchID against Convert.ToInt32(mainChurchID). If mainChurchID is DBNull.Value, which probably happens when no main church is set up, Convert.ToInt32 throws on DBNull and loading stops. The fix is to check mainChurchID against DBNull.Value before converting, and to do it in both places. When there is no main church, the ID can't match the main radio, so control falls to the branch path. That path already treats any other ID as one of the branches in the combo. I could convert earlier into a nullable int, but a short-circuit guard at each comparison keeps the change local.

In edit mode, chkTransferFromDate and chkTransferToDate are only ever set to true when their date isn't null. Nothing clears them, so a prior check survives. I'll reset both to false before those checks. Tests should load a record with a null main church, and should edit a record with null dates after one that had dates, confirming the boxes are unchecked.